Several methods in the person-management form store a value in a local variable only to pass it on the very next line. The face-image request even assigns its image path twice through a chained assignment. This makes the SQL setup for department groups, the error message on a failed person update, and the CSV export loops harder to read and review. I want these spots simplified so each value goes straight to where it is used. Behaviour must stay exactly the same: same SQL text, same error text, same CSV output.

In several places this file computes a value into a local and then uses that local exactly once on the following line. In the face-image fetch, `szImageFile` is filled by a chained assignment that already sets `pstruIn4.szImageFile`, and the next line sets the field again to the same string. The group-saving code builds `commandText` with the update/insert ternary on `num` and then copies it into `sQLiteCommand2.CommandText`. The group-delete code does the same with a fixed delete statement. The failed `ModPerson` branch reads `NetClient.Net_LastError()` into `errorCode` only to pass it to `NetHandle.GetErrInfo`. The export loops build strings named `value`, `value2`, `value3` and `value4` just to hand them to `stringBuilder2.Append` or `streamWriter.WriteLine`.

None of these locals are read again, so they add only noise. The `szImageFile` case is the worst, because the double write looks like it might mean something and a reader has to stop and check. The generic names in the export loops also make it harder to see which column each append produces.

My plan is to inline each of these at its single use site. I prefer that to giving the locals better names. A descriptive name would still leave two lines where one expression already says what is built, and in the export loops a list of named temporaries would bury the column order. That order is the thing a reader actually needs to check against the header.

Before inlining, I need to confirm the evaluation order does not change. For the error path, `Net_LastError()` is still called right after `ModPerson` returns false, with nothing in between. The only change is that it now happens inside the argument to `MessageBox.Show`, so the reported code is the same. For the SQL strings, the ternary on `num` is evaluated at the same point, before the parameters are added. The literal text, including the embedded CR/LF and tabs, has to be carried over character for character. In the export loops the appends keep the same order and the same trailing commas, so each row comes out identical. That includes the NAME, the three department names passed through `getDEPname` and `confirmToCSV`, and SEX in the other export. In the last export, `value2` stays as it is, because it is the array that `string.Join` consumes. Only `value3` goes away. I also need to keep the loop variable `value` in that method untouched, since `value.name` and `value.address` come from it.

No other file should need to change, because every variable I remove is local to its method. I still want to search the file for any later read of `szImageFile`, `commandText`, `errorCode` or the `value` temporaries, in case one was used further down. If one were, the compiler would flag it. The comments about the fixed temp path and the trailing comma in the CSV rows describe current behaviour, and I leave them as they are.

A test should confirm that nothing observable moved. It should check that the user-department insert and update still run with the same command text and parameters. It should check that deleting a user's groups still removes the rows for that `USER_ID`. It should export each CSV from a known table and compare the output byte for byte with the current output. It should also force a `ModPerson` failure and confirm the message still shows the error text from `GetErrInfo` for the last error code.